The format-string constant for numbered database copy names, which produces the "_copy(n)" suffix, has a misspelled name. Anyone reading the SQL Server plugin's copy-naming logic stumbles on it. The name should be spelled correctly, and the generated database names should stay exactly the same.

The private constant NumarableCopy holds Copy + "({0})". When a restored database name already ends in a "_copy(n)" suffix, the naming code parses the number between the brackets, adds one, and formats originalname with this constant. Otherwise it formats with 1. The only problem is the identifier's spelling, which makes the intent ("numbered copy") harder to read. I'll rename it to NumberedCopy, which says what it produces. Its value stays Copy + "({0})", so every generated name is byte-for-byte identical.

The constant is private, so the rename only reaches the two string.Format call sites in this class, and the compiler will catch any I miss. No reflection or serialization should depend on a private const name, but a quick search is cheap. Behaviour is unchanged, so existing tests on copy naming should still pass. A useful one to pin down: "db_copy(2)" yields originalname + "_copy(3)", and a first copy yields originalname + "_copy(1)".